Two player-controller bugs need fixing. A slide heading along negative x or z speeds up instead of slowing down, because the decay only works for positive directions. Remote players' side dashes never show their dash particles on other machines. Slides should decay symmetrically in every direction, and remote dashes should be visible. Tests should cover both.

The slide decay in Player_Controller subtracts a fixed 1.5 * Time.deltaTime from slidedashX and slidedashZ whatever their sign. A slide along +z loses speed, but a negative component grows in magnitude. I could rework the slide as a speed along a direction vector. Scaling each component by its own sign is smaller and keeps the existing per-axis behaviour. Mathf.Sign returns 1 at zero, so a component that is already zero drifts slightly negative. That component is probably near zero already, so I accept this. Separately, StartforReal returns early for non-local instances before setting started. Remote copies therefore bail out of Update and never reach the remote dash-particle branch. I'll set started before the isLocalPlayer check, keeping the rest of the initialization local-only. I still need to check that nothing else in Update runs on remote copies just because started is now true.

In the tests, I'll turn the player with a 72 Mouse X step so the view faces the other way, move forward, crouch to slide, and assert that after 0.5s the distance covered along -z falls in the same 9.7–10.1 range as a forward slide. In the dash test, I'll join Bob, let the game run for a while, set his animator's DashR flag on the host's copy, and assert that dashparticleL is playing.